The fish controller registers its server message handlers with bare numbers such as 0, 4 and 1. That makes it hard to tell which message drives fish spawning, formations or fish death. It also breaks silently if the server IDs are renumbered. The spawn, formation and death messages should be registered and released using the named message definitions already kept on NetManager, so the bindings read clearly and stay in sync.

Right now RegisterNetMsg binds raw integer IDs to handlers. 0 goes to CreateFish, 4 to CreateFormation and 1 to FishDie, along with 29, 62, 63 and others. OnDestroy then calls UnRegMsg with the same literals. NetManager has a S2CMsgDef enum with S2C_OUT_FISH, S2C_FORMATION and S2C_FISH_DEAD. I'll cast those to int for the three core fish messages. RegMsg and UnRegMsg take ints, so the cast is needed. I'm assuming the enum values match 0, 4 and 1 as used today, and I need to check that in the enum before relying on it, because a mismatch would quietly unbind the handlers.

I'm converting both the register and the unregister sides together. If only one side used the enum, the pair could drift apart and leave a stale handler after destroy. I'm leaving 29, 62, 63 and the rest as numbers for now, since I haven't confirmed which enum entries they map to. Guessing a name would be worse than leaving a literal. A test should check that after registration, messages with those enum IDs reach CreateFish, CreateFormation and FishDie. It should also check that OnDestroy clears exactly those IDs.